The double-arrow model places its middle point at an offset that grows with the distance between start and end, because the direction vector is never actually normalized. The offset should be a fixed 0.2 along the line, whatever the arrow's length, so short and long arrows look consistent.

In CreateDoubleArrowModel, line is computed as StartPosition minus EndPosition, and then line.Normalized() is called as a bare statement. The existing comment says the result is discarded, so line keeps its full length. verticleOfLine, which is line times 0.2, then becomes 0.2 of the start-to-end distance rather than a fixed 0.2. middleMPisitionOfLine is EndPosition plus that offset, so where it lands depends on the arrow's length. The fix is to assign the result back to line. The offset is then a constant 0.2 in the direction from end toward start, and the comment should say so.

One edge case is when start and end coincide. line is then zero, and normalizing it probably gives NaN or zero depending on how Normalized is written. That still needs a look. A test should check that the distance from EndPosition to the middle point is 0.2 for two different arrow lengths.